The SQLite database helpers ignore the parameters callers pass to ExecuteNonQuery, ExecuteScalar and the row-reading calls, so a query like "WHERE Name = @name" doesn't get the value. Opening a database by a bare file name, with no folder, throws instead of creating the file in the working folder. Also, the device-backed helper reports SqLite as its DatabaseType, so callers can't tell the two apart. All three should behave as a caller would expect.

In this class, when the file is missing, the constructor calls Directory.CreateDirectory(Path.GetDirectoryName(_dbFilePath)) before SQLiteConnection.CreateFile. The existing comment already admits that a bare file name gives an empty directory name, which makes CreateDirectory throw. I could skip the call when the name is empty, but resolving through Path.GetFullPath first is simpler. It gives a bare name its working folder, and relative paths resolve the same way. The parameter problem is plainer. Each execute method takes a parameters list and sets CommandType, but never attaches anything to the command. The fix is to add each one with command.Parameters.AddWithValue(p.Name, p.Value) just before opening the connection. The null-conditional matters because many callers pass null or leave the argument out.

The same binding has to go into the three matching methods of the device implementation. Its DatabaseType should return SqLiteDevice, and this class's doc comment should say SqLite is the type DatabaseHelper maps here. While I'm in the device class, its create-new path deletes the file while pooled connections may still point at it, so I'll clear the pool first. Tests should run against both types and check three things. The reported type matches the one requested. A parameterized insert, scalar and row read all see the bound value. A null parameter list still works. A test for a bare file name would also help, though it writes into the working folder, so it needs cleanup.